The row accessors on the product barcode table (GetMC, GetBM, GetDW, GetJG, GetSL, GetXJ) only reject row indexes that are too large. When a caller passes a negative index, for example when nothing is selected in a grid, the accessor reaches into the table anyway and throws instead of reporting "no such row". Negative indexes should be treated like any other out-of-range index: the string getters should return false and the numeric getters should return 0. That way callers get consistent, non-crashing behaviour.

Each accessor guards with a single comparison, selrow >= SZSPTM_table.Rows.Count, and then indexes SZSPTM_table.Rows[selrow] directly. A negative selrow passes that check and goes straight into the DataRowCollection indexer. That indexer probably throws on a negative position rather than returning anything. Callers probably take selrow from a UI selection, where -1 is the usual "no selection" value, so this case is realistic and not theoretical.

The fix I want is to widen the existing guard in all six methods to selrow < 0 || selrow >= Rows.Count. The early-return contract stays the same: false for the ref-string getters, 0 for the double getters. I could wrap the bodies in try/catch, but that would also swallow conversion errors from Convert.ToDouble and hide real data problems. I could centralise the check in a helper, but with the pattern repeated so plainly, an explicit condition in each method keeps the change small and easy to read. Returning 0 for out-of-range rows in GetJG, GetSL and GetXJ can't be told apart from a genuine zero or a DBNull cell. I'm not changing that signalling here. An empty table also works: Count is 0, so every index, including 0, is rejected.

Tests should cover selrow = -1 on a populated table for each method: the string getters return false and leave the ref argument untouched, and the numeric getters return 0. They should also confirm that index 0 and Count-1 still return the stored values and that index Count is still rejected. I should check whether callers anywhere else already pre-filter negatives. If they do, those checks become redundant but harmless.